The News module's admin page uses a query-string parameter to pick which data provider (such as News or Corporate_News) to show. That parameter should be named `DataProvider` instead of `provider`, so that links and tests that pass `DataProvider=Corporate_News` land on the right provider's view.

Today the admin list test checks that "Create a news item" is absent for Corporate_News by passing `provider=Corporate_News` to Modules.aspx. The module is switching to read the provider from `DataProvider`. Once it does, a leftover `provider` argument would probably be ignored and the page would fall back to the default provider. The assertion would then test the wrong view, and it could fail or pass for the wrong reason. So every URL that selects a provider has to use the new name. That includes the sections test, both when it opens the list and when it posts the providersList change to Corporate_News.

I am renaming rather than accepting both names, because one parameter name keeps the tests honest about which one the page reads. The key check is still that the Corporate_News view lacks the create link. In the other test, the Corporate_News view must also hide items tagged under News and the comments section. The personal dashboard test also changes: it now expects the recent-news list entries to be links. That part of the work probably needs its own look.